The file-association settings list only a hard-coded set of ebook extensions. Audio formats that the app can open are never offered, and the list can drift from what the book factory actually supports. The settings should offer every format the app opens, both ebook and audio, each written with its leading dot as the registry expects.

Right now the view model builds Extensions from a literal array of six ebook extensions, with a comment pointing at BookFactory.AddEbookFilter as the real source. That copy is the problem. Audio types are missing entirely, and any format added to the factory never reaches these settings. I want BookFactory to expose its supported ebook and audio extensions as public collections, EbookExtensions and AudioExtensions. The view model concatenates the two so there is a single source of truth, and AddEbookFilter probably needs to build its filter from the same list.

The factory lists probably store bare extensions without the dot, as a file-dialog filter would, so I prefix "." when creating each Extension, because the registry keys need it. A test should check that every factory extension appears exactly once, prefixed with a single dot and never a doubled one. I still need to check whether the ebook and audio lists overlap, since an overlap would give duplicate entries.